In the editor panel, two local variables have names that say nothing. The rotation-cycling code keeps the entity type's allowed rotations in a variable called "bleh". The drag code keeps the ground raycast result in one called "flag". Please give both descriptive names so the logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The rotation method reads the allowed rotations for the selected entity's type from GetCtxMenuConfig(...).rotations into a local called bleh. It then loops: it wraps p modulo 4, builds a mask of 2^p, and tests ((int)bleh & mask) > 0 to find the next permitted rotation. In the drag handler, the result of Physics.Raycast against the Ground layer (within 1000 units) goes into a local called flag, and the method returns early if it is false. Both names hide their meaning, so a reader has to trace back to the assignment to understand each condition. I'm renaming them to allowedRotations and hitGround, which say what the value is and read naturally where they are used: "allowedRotations & mask" and "if (!hitGround) return".

This is a pure rename inside each method. Each variable is used at its declaration and in one condition, and I update both uses. The types, the raycast arguments and the masking logic stay exactly as they are. No other code can see these locals, so nothing outside the two methods needs to change. There is no new behaviour to test. The existing rotation cycling and ground-drag behaviour should simply work as before, and a compile check confirms no reference was missed.